The code that packs the internal and external trim values into the settings buffer uses a leftover scratch variable named `test`, and it builds the scale factor with a cast, `(decimal)10.0`. `TemperatureToC` also copies its argument into a pointless `test` local. None of this is wrong, but it reads like debugging residue and hides what the value means. The code should say plainly that it converts trims to tenths, with behaviour kept exactly as it is.

At the moment the settings-building code computes each trim by taking `InternalTrim` or `ExternalTrim` in the units chosen by `GetTemperatureUnitsToSet(_readingFormat)` and multiplying it by `(decimal)10.0`. It keeps the result in a reused local named `test`, then writes `(byte)(int)test` to buffer offsets 45 and 54. The comment above the code already says the value is in tenths and that only -12.8..12.7 round-trips, so the name `test` says nothing useful. I'll rename the local to `trimInTenths` and keep it reused for both trims, since the two calls sit in the same method. I'll replace `(decimal)10.0` with the literal `10.0M`. That gives the same decimal value, so the product, the truncation through the int cast and the low-byte cast all stay identical.

`TemperatureToC` copies its `short` argument into `test` and divides that by `10.0M`. Dividing `value` directly does the same thing, because the short is promoted to decimal either way. I won't change the clamping or the range behaviour here. Trims outside the stated range still wrap, and fixing that is a separate decision. Since nothing should change at runtime, the useful test is a byte-level check. A trim of -0.5 should still produce 0xFB at offset 45, the same encoding should hold at offset 54 for the external trim, and a raw short of 253 should still come out as 25.3 from `TemperatureToC`.